The statements-visualization types are spread across namespaces that no longer match where they belong, so references are confusing and break as types are regrouped. This file's imports should follow the regrouped layout, so it compiles and behaves as before.

This file in DebuggerShared.Visualizer.StatementsVisualization.Model imports DebuggerShared.Factory and DebuggerShared.Visualizer.ValueInspection. Across the project, expression-evaluation types are being gathered under the ExpressionModel namespace. For example, a Hud file swaps its ExpressionModel.ExpressionEvaluation import for ExpressionModel. So whatever this file used from the two old namespaces probably now resolves through DebuggerShared.Visualizer.StatementsVisualization.Model.ExpressionModel, which I import in their place. I still need to confirm that nothing else in the file depends on those two namespaces before I drop them.

I prefer changing the imports over writing fully qualified names or aliases. It keeps the file body untouched and matches how the sibling files are being adjusted. Dropping the stale imports also matters if a type name exists both at its old and new location, because two imports of the same name would make the reference ambiguous. There is no behaviour change here, so the check is that the project builds cleanly and the statement visualization still shows the same values as before.